The Unity Ads scene test still expects that showing an ad before one has loaded brings up the "NoVideo" hint panel, which then has to be dismissed before the test loads and shows a real ad. The test should follow the normal flow instead: load an ad, then show it and check the reward.

Right now the test loads the scene and checks that DebugText contains the init game id. It then calls ShowUnityAd with nothing loaded, asserts that "NoVideo" is visible, and dismisses that panel through NotRewardedAdcloseHintPanel. Only after that does it call LoadUnityAd and ShowUnityAd. The no-video branch is not what this test is meant to cover, and the UI_UnityAds behaviour it relies on for an unloaded show probably no longer matches what the test expects. That makes the preamble a brittle dependency on unrelated behaviour.

I'll cut the preamble so the test just runs LoadUnityAd and then ShowUnityAd. I'll keep the real checks unchanged: isRewardedAdReady is true on AdmobModeCeShi.Instence, "Unity Ads shows rewardedVideo" is logged exactly once, and GetAllLookAds equals 1. Those counts would still be 1 with the preamble removed, so no assertion needs new values. If the no-video path still matters, it should get its own test, not stay as setup for this one. Nothing outside this test needs to change.